PossibleValues instances that compare equal with == can produce different hash codes, because their SubKeys and Values lists hash by reference. This breaks HashSet and Dictionary lookups for the type. Equal instances should hash alike so that value-based collections work.

Today GetHashCode XORs SubKeys.GetHashCode() and Values.GetHashCode(). Those are list objects, so they hash by reference. Meanwhile == compares the lists element by element. A copy such as new PossibleValues(values) is equal but probably carries different list instances, so it almost always lands in a different bucket. The doc comment even admits this. I want the hash to follow the same path as equality. So I fold in each non-null element of SubKeys, and for Values, which is a list of lists, each non-null inner element. Null lists and null entries are skipped, as the null checks already do.

XOR ignores order. Equal instances still agree, and collisions are only a performance cost. I update the doc comment to match. The sibling types hashing Ftpfiles, WebdavFiles, Destination and Attachements by reference get the same treatment. A test should put a copy of the instance into a HashSet and assert that the original is found.